The start window enables "Teams" and "Lochspiel-Mannschaften" as soon as a series has a current day. That holds even on days that play no pairs or teams and no match-play competition, so users can open evaluations that make no sense for the day. Enable each of these menus only when the current day's settings call for it, the same way the club team menu already follows the day's team scoring.

Right now the menu-enabling code works out `Tag` (a series with `TurnAktuellNr > 0`) and enables `MnuTeams` and `MnuLochMannschaft` on that alone. Only `MnuMannschaft` looks further, through `TagDaten().Mannschaft`, and that is guarded with `AndAlso` so the day data is read only when a day exists. I want the same kind of check for the other two: `MnuTeams` only when the day has more than one participant per entry (`Teilnehmer > 1`, meaning pairs or teams), and `MnuLochMannschaft` only when the day has `Lochspiel` set. I could add one Boolean per menu, but that would call `TagDaten()` three times. It is simpler to fetch the day record once into a local `DatumTyp` variable, and only when `Tag` is true.

The edge case is the case with no day. Then the variable is never assigned and keeps its default values. That should read as `Teilnehmer` 0 and both flags false, so all three menus stay disabled, but I should confirm `DatumTyp` is a structure with plain fields. The start test should assert that `MnuTeams` and `MnuLochMannschaft` are disabled on a fresh day, next to the existing `MnuMannschaft` check.